Calling Connect on the realtime notifier more than once misbehaves. Every call stacks up more connection handlers, so earlier callbacks fire again on a later connect, and the buffered subscriptions and messages are replayed more than once. Subscribing or publishing while the connection is coming up can also lose items or corrupt the buffers, since the replay runs on other threads. A later Connect should behave like a clean reconnect: only that call's callback fires, each buffered item is replayed once, and nothing queued around the moment of connecting is dropped.

Right now Connect creates the client only on the first call, but it attaches new OnConnected and OnReconnected handlers on every call, outside that creation block. After a second Connect, one connect event runs two OnConnected handlers. Each empties the subscription and notification buffers and each invokes the callback its own Connect call captured. So an old callback fires on a new connection, and the replay runs twice. The doc comment already says later calls reuse the first client, but nothing stops the handlers from piling up.

I'll attach both handlers once, inside the block that creates the client. To keep the callback per call, Connect stores the callback in a field and the OnConnected handler invokes that field when the event fires. That matches "only the latest call's callback fires; it receives null," and the summary comment should say so. I could unsubscribe the previous handlers before adding new ones, but that means keeping the lambdas around. A single registration plus a mutable field is simpler. If Connect is called again before the first connect event arrives, only the newer callback runs. That is the behavior I want. A null callback is still fine because of the null-conditional invoke. OnReconnected keeps draining the buffers without calling the callback.

The second problem is threading. Subscribe and Publish check client.IsConnected and then either add to subscriptionsBuffer or notificationBuffer, or go straight to the client. The OnConnected handler drains those same collections, and its comment says the replay runs on tasks. Nothing guards any of this. A caller can see IsConnected false, get preempted while the drain empties the buffer, then add an item that nobody ever replays. Or the add can land in the middle of the drain's enumeration and break the List or Dictionary.

So each check-then-act in Subscribe and Publish goes under a lock on its buffer. The lock only helps if the drain side takes the same monitor. EmptySubscriptionsBuffer and EmptyNotificationsBuffer still need a look, along with the task code they start, to confirm they lock subscriptionsBuffer and notificationBuffer while reading and clearing. If they don't, they need to. Publish's comment promises call order, so the notification drain should also keep order under that lock. I'm locking the collection objects themselves because the fields are private and are not reassigned in the code I'm touching. Publish then calls client.Send while holding the lock. That serializes sends but keeps a send from overtaking the replay.

The same kind of race sits in the Growl notifier. Its dequeueing flag is read and set outside the lock, and cleared after the loop exits. A Publish arriving as the loop finishes can enqueue an item and find the flag still true, so nothing drains it. That gets the same treatment: decide and set the flag under the queue lock, and clear it under the lock when the queue is found empty. The existing round-trip test asserts inside the notification callback, which may run on another thread, where a failure may never reach the test. It should record the received text, signal an event, and have the test thread wait with a timeout and then compare.

Tests should pin down several things. Two Connect calls with different callbacks should invoke only the second, and only once. A message published before the connection is up should be delivered exactly once after connecting. Subscribing or publishing from several threads during connect should neither throw nor drop items.